The AdvancedCalculation UI file still carries using directives for namespaces it no longer needs: SytaBex.Client.Utilities, Quoter.Prism.Events and Quoter.Model. The project is being tidied after a round of API and model renames, so only the imports the file actually relies on should remain.

The file in Quoter.AdvancedCalculation.UI pulls in SytaBex.Client.Utilities, Quoter.Prism.Events and Quoter.Model next to the SytaBex.Models, Prism.Events, LazyCache and Telerik imports. Alongside this, other files are shedding stale imports and switching to fully qualified or renamed members, such as SytaBex.Models.Client, Subscriptions.CatalogLockStatus and ClientListMode.Live. Those three namespaces look unused here, or no longer exist after the restructuring. If they stay, they add noise and may break the build.

I will drop only those three directives and leave the file's code alone. Before that, I need to confirm that no type in the file resolves through them. Quoter.Prism.Events may hold event classes that sit beside the ones in Prism.Events, and Quoter.Model might clash with or shadow SytaBex.Models. A clean build of the project is the real check. There is no behaviour to test, so success means it compiles with no new ambiguity errors.